The XML layer does not build because it refers to BarcodeKind members by several inconsistent names, such as CODE39, QR_Code, European_article_number, QrCode and Ean128. These do not match one naming scheme. Every reference should use one consistent set of member names so the project compiles again. The text written to and read from XML for each barcode kind ("CODE39", "NW-7", "EAN/UPC/JAN", "QR Code", "GS1-128" and so on) must stay exactly as it is, so existing files still load.

The enum converter's GetStandardValues yields one pair per barcode kind: a BarcodeKind value and the text used in XML. Today it names the values with a mix of upper-case and underscored identifiers (CODE39, ITF, European_article_number, QR_Code, iQR_Code, GS1_128). The parser selector, the QR definition factory and the composite type converter each use other spellings again (Codabar, Ean, QrCode, MicroQr, ItallianQr, JAN, Ean128). The enum needs one spelling, probably Code39, Itf, NW7, Jan, Code128, Code93, QR, MicroQRCode, IQR, DataMatrix, GS1DataMatrix, GS1DataBar, PDF417 and GS1128, and every reference has to use it. NW7 and PDF417 already match that spelling here. I rename the references and leave the enum alone. I don't add alias members to it, because two names for one value would make any value-to-text lookup ambiguous.

The text half of each tuple must not change, because it is the XML contract. Only the enum identifiers move. The same pass fixes the other files: the parser selector, the QR definition switch, the composite type converter, the property collector, and the EAN parsers. Those parsers also unify CompositeCodeType on None and call CreateNewObject with throwError. The ISSN check in the property collector becomes Jan, and I should check that this is the intended kind. A test should round-trip every text value through the converter to its kind and back. It should also check that every kind the parser selector accepts has a text entry.